The help tree form's "go to the address" button does not open the selected reply's web address. It takes the reply text and tries to launch it as if it were a program, so a real address such as a help page URL opens nothing. Clicking the button should open the reply's address in the user's default browser through the desktop's normal handler for links. The test should prove that the exact address is handed over, not just that something ran.

The current test for IrALaDireccion_OpensTheReply writes a small shell script to the temp folder and makes it executable. It then overwrites the reply text in TextoWebTraducido for IdTexto 40 with the script's path, clicks Button2, and waits up to 20 seconds for the script's marker file to appear. So the form probably passes the reply text straight to Process.Start. That works only when the text is an executable path. A URL is not a program, so starting it directly probably fails or does nothing on Linux. The test hides this by swapping the URL for a script.

I want the click handler to give the address to xdg-open, the standard way to open a link on a Linux desktop. Running the text itself, or leaning on shell-execute behaviour that may differ by runtime, is what I am moving away from. For the test, I put a fake xdg-open in a folder of its own and place that folder first on PATH. The fake writes its first argument to a marker file, and the form's normal lookup finds it. The fake writes to a ".parte" file and then moves it into place, so the polling loop never reads a half-written marker. I save PATH before the click and restore it once PerformClick returns, by which point the process has already been started. I also delete any stale marker first.

The test no longer rewrites the database row. It now relies on the fixture reply being "https://ayuda.invalid/clientes", so I still need to confirm the seeded data holds that address for the first node. The assertion should compare the trimmed marker contents with that exact URL. That checks the right address reached the opener, not merely that something was launched.